Gen3 music extraction does not handle songs that loop. When a track ends by jumping back to an earlier point instead of ending, the music index should treat the song as looping background music. It should record loop points covering the rendered audio and give a sensible finite length. Looping tracks are the normal case for field and town themes, so players need these loop markers to repeat them seamlessly.

In the synthetic Emerald ROM, the song's track normally ends with an end command. I overwrite that end at 0x1106 with a 0xB2 jump back to 0x08001102, the track's note, so the song loops without a tied note hanging over. The current test only checks the version and that bgm and me together hold two entries. It says nothing about loops, and I suspect the extractor either follows the jump without a stopping rule or treats it as a plain end with no loop data. I still need to check which one it does. The sequencer has to recognise the jump as a loop: play one pass, stop there, and then record where the loop starts and ends in samples.

For the test, I want the Emerald index to list exactly two bgm entries. Each should have loopStart 0 and loopEnd equal to its samples count, because the jump target is the first note and one pass is the whole loop body. The first entry's secs should fall between 1 and 2, which shows the render stops after one pass and does not run on or cut short. Classifying a looping song as bgm rather than me probably depends on the loop, so that logic needs a look too.